The data editor dispatcher still refers to two results types by their old names: the simplified results summary and the general parameters item. Those types now go by clearer names, so the dispatcher no longer builds against them. It needs to follow the new names so that opening these items behaves as it did before.

OpenItem starts with a special case: when the item is the simplified results summary, it returns before any selection, so neither the selection nor any window changes. Further down, a long TypeOf chain groups the advanced and results items: IResultsAdvanced, OptimisationOptionsAdvanced, AdvancedParameters, the general parameters type, BusParameters, TramParameters, AdvancedSettings and others, so they share one handling path. The summary type is now TransytResults.SummaryResultsSettings and the general parameters type is TransytResults.NormalParameters. Both checks have to move to those names, or the file will not compile and the items will fall out of their special handling.

I am only renaming the two references, not touching the branch logic, because the behaviour should stay identical. I also need to check that nothing else still uses the old names, since similar renames are happening elsewhere in the project. A test should confirm two things. Opening the summary settings item still returns early with the selection unchanged. Opening a NormalParameters item still follows the same path as BusParameters and TramParameters.